In PlayerController2, movement does not follow the camera. Pressing left or right moves the player along the camera's forward direction, forward/back moves along its right direction, and only one world axis is used for each. Input should move the player relative to where the camera looks, whatever the camera's yaw.

Today GetInputDir builds MovementDir with x set to PlayerCamera.transform.forward.x times the Horizontal axis and z set to PlayerCamera.transform.right.z times the Vertical axis. That swaps the two camera axes and drops half of each vector. With the camera facing world +z, forward.x and right.z are both near zero, so the player barely moves. At other yaws the result is skewed. The direction should be a proper sum: the camera's right vector scaled by Horizontal plus its forward vector scaled by Vertical, keeping the x and z parts of each and leaving y at zero so camera pitch cannot lift the body.

I build the vector component-wise inside GetInputDir, and BodyMove can keep consuming MovementDir as before. Tilting the camera shortens the flat x/z part of forward, so forward input gets a little weaker. I don't normalise the vector here, though BodyMove may need a look for that. A test should place the camera at a known yaw, for example 0 and 90 degrees, press each axis, and check that the body moves along the camera's flattened forward or right direction.